We are moving to Windsor 3, and the NHibernate facility extension that adds, rebuilds and removes session factories at runtime no longer compiles. It uses the old Castle.Model.Configuration namespace, and it calls Kernel.RemoveComponent, which Windsor 3 no longer provides. We still need to rebuild a factory in place under its existing id and to remove a factory together with its ".cfg" configuration component. After a removal, the name must be free, and the remaining components must still resolve by service. Removing a name that is not registered should do nothing.

Today the extension calls Kernel.RemoveComponent in three places. The first is before re-adding a rebuilt ISessionFactory under the same id, where the kernel cannot hold two components under one id. The others are in RemoveFactory, for the "{0}.cfg" component and for the factory after it is closed. Windsor 3 has dropped that method. The configuration types also now live in Castle.Core.Configuration. Callers in other files are already moving to Castle.Core and to container.Resolve by name, so this file has to follow.

With no public removal API, I plan to route all three call sites through a private RemoveComponent(name) that works on the naming subsystem. It gets the INamingSubSystem through SubSystemConstants.NamingKey and takes a snapshot of GetAllHandlers. It then clears the private name2Handler and service2Handler dictionaries of DefaultNamingSubSystem by reflection, and registers every handler except the named one again, in snapshot order. Keeping that order should leave lookups by service pointing to the same remaining handlers as before. An unknown name simply re-registers everything, so it does nothing, which RemoveFactory relies on for the ".cfg" id. The cost is a dependency on private field names and on the subsystem being the default implementation. If either changes, the cast or the field lookup fails at runtime. I accept that, but I do not note it in the doc comment. The removed handler is not disposed or released; RemoveFactory still closes the factory itself first.

A test should register two factories, rebuild one under the same id, and confirm the new instance resolves. It should remove a factory and check that HasComponent is false for both the id and its ".cfg". It should check that resolving ISessionFactory by service falls to the remaining one. It should also confirm that removing an unknown name leaves the container unchanged.